The file-listing loop names each per-file entry with an opaque single letter, D, and wraps a value that is already a float in a redundant Convert.ToSingle. I want the names made meaningful and the needless conversion dropped, so that the code reads clearly. The stored entries must not change.

The loop builds an ArrayList called D for each file. It holds the full path, the LastWriteTime with its milliseconds subtracted, and the size as file.Length / 1024f. Because the divisor is a float literal, that expression is already a float, so Convert.ToSingle does nothing except make a reader wonder whether some conversion matters. I'll rename D to Entry and pass the quotient straight to Add. It still boxes as a float, so the (float) cast made by the consumer that unpacks Entry[2] keeps working. I won't rewrite the code to use a typed class or tuple instead of ArrayList, because that would ripple into that consumer and into anything else that reads FileList.

Unclear names also appear in the hashing loop (D, R), in FoundMods, in the RunSQLite parameter Provider, and in the exception variable f. I'll rename those consistently too. None of it should alter behaviour. A test should check that each entry holds a string, a DateTime with Millisecond equal to zero, and a boxed System.Single. For example, 1536 bytes should give 1.5f.